Three things in the MSN plug-in are wrong today. A personal message with non-ASCII text, such as Cyrillic, is not delivered to contacts. A contact added into a group ends up on the forward list but never inside that group. The client's answer to the server's challenge is wrong for some challenge lengths, which can break the connection. Also, a failed contact add goes unhandled and unlogged. Each of these should just work. Users with non-English profiles, and users who keep their contacts in groups, hit these bugs in everyday use.

The personal-message path builds a UUX payload and then sends `payload.Length` as the declared size. That is a count of UTF-16 characters. The server, however, reads the body by byte count after the header line. Each Cyrillic character is two bytes in UTF-8, so the declared length comes out short. The server then cuts the message and probably misreads what follows. The fix is to declare `Encoding.UTF8.GetByteCount(payload)`. I will extend the existing profile test with a Russian note and expect it to reach bob unchanged.

For grouped adds, the add path caches the group id in `adcCache` keyed by passport, but only when `groupid != ""`. A null group id would slip past that check, so I will use `string.IsNullOrEmpty`. When the server confirms the forward-list ADC, `AdcCmd` finds the cached group and removes it. It also parses the `C=` contact id and throws it away, so the second step never happens. The protocol wants a follow-up `ADC FL C=<contactid> <groupid>` to place the contact into the group. I could try to send the group on the first ADC instead. But the contact id only exists once the server has assigned it, so the right moment is the confirmation. I will keep the parsed id and send that command there. To test it, I am giving carol a Family group in the test accounts. The test calls `AddContact` through the plug-in's private session and looks in the server output for `ADC <trid> FL C=<id> <familyid>`.

Errors on ADC are not registered at all; of ADD and ADC, only ADD has a handler. I will route ADC errors to `AddError` as well. Its parameters differ, though: the passport arrives as `N=passport`, so `AddError` has to strip that prefix before it uses `prms[1]`. I will also log the failure, with the passport and list name, so it can be seen. Whether every ADC error form carries a second parameter still needs a look.

`Create11QryHash` pads the product-id-extended string with zeros up to a multiple of 8. The current expression `8 - (len % 8)` yields 8 when the length is already a multiple of 8, so the padding is eight zeros where it should be none. Taking that result modulo 8 fixes the aligned case and leaves every other case unchanged. That matches the symptom: only certain challenge lengths fail.

The test for this calls the private static method by reflection, using two challenges of 18 and 20 digits, and compares the results with known hex answers. Those answers are the output of the MSNP11 algorithm for MsnLib's product id and key. The tests need the plug-in assembly, which the core loads from the plugins/protocols folder. A small helper that loads it from there, and another that pulls the `_session` field, keep the reflection in one place.